Deleting a registration can fail while its usage messages are being built. Such a registration might be a relationship (client), an account, a cost centre or a collection portfolio. The checks that explain where a record is still in use write out each linked receivable's number and issue date. If a linked receivable has no issue date, building that text throws instead of reporting the link. The same happens on the payables and commission side. Every linked record should still be listed, with its date included when it exists and simply left out when it does not.

Today each check in the receivables usage code queries the linked rows and folds them into one message with Aggregate. For a relationship, it filters cash_conta_receber by codi_relacionamento. For an account and for a cost centre, it goes through cash_conta_receber_rateio and reads the parent receivable's date via the cash_conta_receber navigation property. For a portfolio, it filters cash_conta_receber by codi_carteira_cobranca. Every line reads "... nº {code} de {date}.\n", and the date comes from data_emissao.Value.ToShortDateString(). The comment on the account check even states the consequence: a null date throws instead of producing text.

The cause is that data_emissao is nullable, and .Value is read unconditionally. One undated receivable anywhere in the result makes the whole Aggregate throw. The user then gets no explanation at all instead of a list of blocking records. The payables checks read data_emissao the same way, and the commission check reads data_movimento.Value the same way, so the defect is shared. I fix all three places together so the behaviour stays consistent.

I considered a few fixes. Filtering out undated rows with a Where clause would hide real links, which defeats the purpose of the check. Substituting a placeholder date or a default DateTime would print misleading text. Wrapping the Aggregate in a try/catch would lose every message. So I keep the record number and make the " de {date}" fragment conditional on HasValue, emitting an empty string otherwise. The number and the trailing ".\n" are unchanged, so an undated entry reads "... nº 15." and a dated one reads exactly as it does now. I leave the date format on ToShortDateString in the current culture. I also rewrite the account check's comment and the payables and commission comments so they no longer say a null date throws or that every row must have one.

On edge cases: in the rateio checks the date comes through the navigation property, and I only guard the nullable date. If cash_conta_receber itself could be null, that is a separate issue and probably needs a look, but I don't change it here. Because the queries run through LINQ to Entities, the Aggregate with a conditional inside the lambda is probably evaluated client-side, as the existing string concatenation already is. It is worth checking that the provider doesn't reject it. Empty result sets still return "".

For tests, each check needs three cases. With one dated receivable, the output must be byte-identical to today's, including the culture short date. With one receivable whose data_emissao is null, the check must return the line without " de " and must not throw. With a mix of dated and undated rows, both lines must appear in order. The commission check needs the same cases for data_movimento, and the payables checks for their data_emissao.